The face-matching panel and the related popup and fire-receiver panels no longer build with the older C# compiler the project still has to support. They use the `?.Invoke` shorthand to raise events, and a few places hook handlers up with a bare method name or an inline lambda, which does not match how the rest of the codebase is written. The code should build with that compiler and follow the usual house style. Event behaviour must not change: raising with no subscribers stays harmless, and the engine alarm handler is still detached on log-off.

In this face-matching panel, events are raised through the null-conditional form. `MsgDisplay` calls `onMsgDisplay?.Invoke`. The alarm callback raises `FaceMatchingAlarmEvent?.Invoke` inside the dispatcher call after updating `m_Alarms`. The video-control helper raises `VideoControl?.Invoke` with the camera's `CamListId` and, for playback only, the alarm time. The tab-selection handler raises `onOpeLogWrite?.Invoke`. The engine subscription in the connect path and the unsubscription before `LogOff` both use a plain method group for `engine_AlarmReceived`. The `?.` operator is what breaks the build on the older compiler. The method-group form compiles there, but it is not how the rest of the code is written, so I want it consistent.

For each raise I am replacing the operator with an explicit `!= null` test around a direct call. The arguments stay exactly as they are: the same sender, the same `AlarmNoticeEventArgs` initializer, the same conditional `(DateTime?)null` for non-playback. That way the only difference is syntax. For the engine I wrap `engine_AlarmReceived` in `new EventHandler<FaceAlarm>(...)` on both `+=` and `-=`. Unsubscribing with a freshly constructed delegate still works, because delegate equality compares target and method. So `LogOff` still detaches the handler, and a reconnect does not stack up duplicate subscriptions. One difference needs a look: `?.` reads the event field once, while check-then-call reads it twice. I should confirm that none of these events can have its last handler removed from another thread between the test and the call.

The same treatment is needed in the companion files. The popup user control raises `VideoControl`, `AlarmListButtonClick` and `CloseButtonClick`. The popup window subscribes to those with lambdas. Those lambdas become named methods, and the close handler removes the popup using the sender cast to `UCFacePopup` rather than a captured variable. The fire-receiver panel's `AddClient` lambdas also become named handlers, each casting the sender back to `FireReceiverClient` for `Post`. Its `Log`, `VideoControl` and `onAckClick` raises become null checks too. Other files in the project probably use the same shorthand and still need a sweep.

For testing, the key check is that the project compiles under the older compiler. Behaviour worth confirming: with no subscribers, each of these paths runs without a null-reference exception. An incoming alarm still lands in the list and raises `FaceMatchingAlarmEvent` with the alarm and its camera. Playback passes the alarm time, while live view passes null. After log-off, the engine no longer delivers alarms to the panel. Closing the last popup still closes the window.